Customers with a renewable policy have no screen in the app that reviews their renewal. They should be able to see the renewal date, the new and current price, the quote reference and the note that the price was an automated decision. From there they should be able to renew online or open the renewal documents. A policy with no renewal offered yet should still show its documents.

The product details module registers the header, status panel, validators, renewal journey, documents behavior, policy support and help child view model. It has no registration for a renewal review, so nothing can resolve one when a view model asks for it. I am writing the review as an operation. It loads the customer from the repository, finds the policy by its secure number and casts it to RenewableInsuranceProduct. It builds the elements from the product's Renewal and falls back to a documents-only layout when Renewal is null. If the product is missing or not renewable, it returns with no elements, which still needs checking in the UI. It also depends on the web deep-link journey behavior for the signed-in automated-decision page.

Here I only need to import its namespace, register IRenewYourPolicyOperation with RegisterType so each caller gets a fresh instance holding its own Elements and ContainingViewModel, and mention the renewal review in the module summary. A test should resolve the interface from the container and confirm that two resolutions give distinct instances.